GameController is now a single class in Assets.Scripts.Game.Logic rather than a namespace of controllers. The car craft window still imports it as a namespace, so it no longer compiles. It should build again and still warn players when no car craft slot is free.

The window imports Assets.Scripts.Game.Logic.GameController as a namespace. In the branch where no craft slot is free, it calls GameController.instance.ShowNotification with "NOTIFICATION_CARCRAFT_NOFREE". Now that GameController is a type, a namespace using directive for it is invalid. I could import Assets.Scripts.Game.Logic and keep the qualified calls, as some windows do. I prefer a static import here, so the window can keep calling GameController's static members without qualifying them. Other unqualified members the file uses probably rely on this, and I still need to check them.

The catch is that a static import does not bring the simple name GameController into scope inside Assets.Scripts.UI.Windows. So the notification call becomes just instance.ShowNotification. I need to confirm the window has no member of its own named instance that would shadow GameController's. Where a name clashes, I qualify it as Game.Logic.GameController. A build check matters most. After that, trigger the no-free-slot path and confirm the same notification key still shows.